UiConstants now lives in the MobileApp.Ui namespace instead of MobileApp.Ui.Helper, so this page's imports point at a location that no longer holds it. The page also carries stale imports and aliases. It should build against the new layout with only the imports it actually uses, and behave as before.

Today the page imports UiConstants statically from MobileApp.Ui.Helper and also aliases UiConstants to that same type. It aliases DialogService to MobileApp.Logic.DialogService and TaskExtension to MobileApp.Common.Task.TaskExtension, and it imports MobileApp.Specific.Ui.Layout. With UiConstants moving to MobileApp.Ui, both the static import and the alias must point there. I keep the alias rather than dropping it, because the page probably mixes unqualified constants with qualified UiConstants references, and the alias keeps those resolving to one type. The StackLayoutDefault alias stays as it is.

I drop the DialogService and TaskExtension aliases and the Layout import. Before I do, I need to check that nothing in the page still names DialogService or TaskExtension. If something does, those names must resolve through another import without becoming ambiguous, or the page will not compile. The same check applies to any type that came from the Layout namespace. This is import cleanup only, so the test that matters is that the solution compiles and the page opens and behaves unchanged.